In the convert-to-virtual-disk dialog, the progress reporting that drives the UI during a conversion calls its outcome field "validationResult". That name reads as if it were left over from the validation tool. It misleads anyone reading or maintaining the conversion dialog, where the value is really the success or failure of the disk conversion. The field should be named so it plainly describes a conversion outcome, in both the progress callback and the background processing method's signature. Runtime behaviour and user-visible messages must stay exactly as they are today.

Right now the dialog builds a Progress<(int percentDone, bool? validationResult)> on the UI thread. Its callback treats a null validationResult as an ordinary progress tick. A non-null value ends the run. If cancellation was requested, the callback shows the cancelled message-box and resets the buttons first. Otherwise it turns the value into isSuccessful (validationResult ?? false) and picks the succeeded or failed message text. DoProcessing takes an IProgress<(int percentDone, bool? validationResult)> with the same tuple shape. So the field's meaning is purely "did the conversion succeed", and only the name is wrong. It probably came over from the validate-image tool, which uses the same pattern.

I am renaming the tuple element to conversionResult everywhere it appears. That covers the Progress<T> construction, both conditions in the callback, the comment explaining the null tick, the isSuccessful assignment, and the DoProcessing parameter type. I considered a dedicated record type or an enum for the outcome. But that changes the shape of the code for no behavioural gain. A plain rename keeps the three-state null/true/false protocol intact. Tuple element names are compile-time only, so the caller and callee would still be compatible if they disagreed. Even so, I want them consistent for readers. Inside DoProcessing, any Report calls that use the tuple by position need no change. Any that use named elements do need updating, so I still need to check the method body.

Edge cases stay the same. A cancelled run still shows the cancelled message ahead of success or failure. A null value still only updates progress. Since this is a pure rename, no new test logic is needed. An existing test, if any, should still confirm three things: a final true shows the success message, a final false shows the failure message, and a cancelled run shows the cancellation message.